The clan master window still reaches the game through the old catch-all entry points on `Main`: the general instance, the game-data object and the UI manager. The project is moving to separate, dedicated accessors for the server connection, user data, the friend manager and message boxes, and other windows are being moved the same way. This window needs to follow, so it builds against the new layout and behaves exactly as before. Accepting a join request, rejecting one or rejecting all, showing the result messages, and refreshing the request list must all keep working.

Right now the clan master window does everything through `Main`. It loads the join-request list with `Main.instance.REQ_OtherUserInfo` and sends its three requests (addclanmember, removewantclanmember, removewantclanmemberall) through `Main.instance`. That covers waiting on `isSending()`, building a `WWW` against `Main.instance.URL`, calling `SentPacket`/`ReceivePacket`, and checking `ParseDownloadData()`. The user number, clan index and clan security code come from `Main.gameData`, and every result message goes through `Main.uiManager.Add_Message`.

`Main` is being broken up into static, per-subsystem handles: `st_PHPServerLayer`, `st_UserData`, `st_FriendManager` and `st_MessageBoxManager`. The related clan windows and the server battle info window are moving onto the same handles in this pass. Once they move, the old members on `Main` are probably gone or on their way out, so this file has to move too or it stops compiling. The job is to repoint each access to the subsystem that now owns it, with no change in behaviour.

One option is to leave forwarding properties on `Main` for the old names so this window doesn't need touching. I'd rather not. Two ways into the same state make it unclear which one owns it, and the neighbouring windows are switching outright. A half-migrated codebase is harder to read than one that uses a single path. So the network calls go to `st_PHPServerLayer`, the user and clan fields to `st_UserData`, the two `REQ_OtherUserInfo` calls to `st_FriendManager`, and every `Add_Message` to `st_MessageBoxManager`.

The URL needs care. This window used `Main.instance.URL`. The member window used a separate `CLANURL`, and it is moving to `m_ServerURL` as well. I'll point this window at `st_PHPServerLayer.m_ServerURL`. It's worth confirming that this resolves to the same endpoint `URL` did, so clan requests don't quietly reach a different script. Field names also differ between files. This window reads `m_UserNumber`, `m_ClanIndex` and `m_MyClanData.m_ClanSecurityCode`, while the member window uses `UserID` and `SecurityCode`. I'll keep this file's names and assume `st_UserData` exposes them, probably the same objects that used to hang off `gameData`.

Everything else stays exactly as it is. The dictionary keys, the AES256 encryption of the single "data" field, the polling loop with its 0.1-second wait, and the response switches all keep their current form. That includes case "12" mapping to error text 149, and the 151 and 152 messages on success. The local `m_WantJoinUserList` handling doesn't change either. The Korean comments stay.

For testing, the check is behavioural parity. Opening the window should clear the list and request ClanWantJoinUser data through the friend manager. Accepting a player should post addclanmember with the right UserID, ClanIndex and ClanSecurityCode from the user data. It should then remove that player from the pending list, request their ClanMember info, and show message 151. Rejecting one, and rejecting all, should post their selects and show the right message. A "0" response should still produce a blank notice. Posting a second request while one is in flight should still wait on `isSending()`. Finally, a project-wide search should turn up no remaining `Main.instance`, `Main.gameData` or `Main.uiManager` uses in this file.